Two behaviours that users depend on have no tests guarding them. First, when the splash screen's start-up work fails with a server error after an await, the user should see the "service unavailable" dialog rather than the app crashing or the error being lost. Second, a database transaction that fails with a transient error such as "database is locked" should keep being retried until it succeeds, and then stop. Add regression tests for both so that a later refactor cannot silently break either one.

The exception-routing tests already check that a 503 from a command ends up as the service-unavailable dialog, with the command no longer executing. The splash screen doesn't go through a command. Its start runs inside SafeExecutionWrapper.WrapAsync, so nothing pins the wrapper path. The risky case is an exception thrown after an await. If the wrapper only caught synchronous throws, or dropped the task, the ApiException would escape or vanish. So the test yields first with Task.Yield and then throws an ApiException with StatusCode 503. It registers a RecordingDialog and an InlineUiThreadRunner in BaseCompositionRoot.Container, so the handler's dialog call runs inline and can be observed. It then awaits the dialog's Shown task with a five-second limit and checks the title against AppServiceUnavailableErrorTitle. I need the Assistant.Wrappers and RENRILIO.Application usings for this.

For retries, JobScheduler.ScheduleRepetitiveWithTimeout takes the work, a timeout and a completion callback that gets an exception, and that exception is probably null on success. My test's work throws an IOException("database is locked") on the first two runs and completes on the third. The callback sets a TaskCompletionSource only when the exception is null, so intermediate failures, if they get reported, don't end the wait.

The edge case is over-running: a scheduler that keeps repeating after success would still pass a plain "eventually succeeded" check. So after completion I wait a further 300 ms and then assert that runs is exactly 3. The counter uses Interlocked.Increment in case the scheduler runs the work on other threads.